In the smoke-exhaust cutting step, finding the fire-zone area and reading its boundary segments happens in one dense chained statement. When something goes wrong there, it is hard to tell which part failed or to inspect the matched area. The matched area should be held under its own name, with behaviour otherwise unchanged.

Right now one statement does all of this. It calls GetAllFireZoneByView<Area> on fhViewPlan and picks the first area whose LocationPoint falls inside any of the picked area's boundaries via IsInPolygon. It then null-conditionally calls GetBoundarySegments and flattens the result. Because everything is chained, a debugger cannot stop on the matched area. The AreaModelLineFilter setup below it depends on boundarySegments. I am storing the FirstOrDefault result in a local Area, fireZone, and getting the segments from that. This follows the same style as turning the nested ternary in the nearest-route code into an explicit if/else.

One edge case is when no fire zone contains the point. Today the `?.` makes boundarySegments null, and the following boundarySegments.Where call would then probably throw. After the split, fireZone.GetBoundarySegments throws instead, so neither form handles a missing zone, and that case still needs a look. A test should check that a picked region inside one fire zone yields that zone's boundary segments and the same ModelCurve ids as before.